The code that builds and parses RennoVia payloads writes field widths as bare numbers in many places: 8 for an id, 3 for an amount, 4 for a challenge, and raw ASN.1 tag bytes elsewhere. Nothing ties these numbers to the field they describe, so readers must work out what each one means, and any mismatch between the encoder and decoder is easy to miss. Each width should be named once and shared across the codebase.

In this encoder, the payee id is checked to convert to exactly 8 bytes. After that the index moves forward by 8 for the id, 3 for the amount and, when a challenge is present, 4 for the challenge, before the timestamp is written. A comment already says the offsets assume 8 bytes. The decoders in the same project repeat the same literals. I want one definition, kept with the rest of the RennoVia data description, that every encoder and decoder uses. That is better than local constants in each class, which would scatter the knowledge all over again. So I replace the length check and the id, amount and challenge index increments with RennoViaData.SIZE_RENNOVIA_ID, SIZE_AMOUNT and SIZE_CHALLENGE. The ASN.1 tag bytes in other classes get the same kind of named values on AsnNode.

Byte layout must not change. The new constants need to equal the old literals exactly, or the 8-byte id check and the offsets will silently shift. Some numbers stay as they are, such as the +9 in one decoder and the fixed offsets 9, 17 and 25, so I should review them later. A round-trip test should pin the encoded offsets and total length, both with a zero challenge and with a non-zero one.